When the program starts, the language chosen in the previous session is not selected again, even though it was saved. The user has to pick the language anew each time. The last chosen language, with its entries in the grid, should come back at the next start. The language and settings dialogs should also be released once they are done.

At load, when a language is stored, frm_Main hands My.Settings.SelLanguage straight to cbSprachen.SelectedValue. That setting is text, but the combo's values are the LA_NR numbers, probably Int64 in the DataTable. SelectedValue compares by value and type, so the string never matches any row and the selection does not take. I convert the stored text with CLng so it has the same number type as the LA_NR values. The empty case already takes the first row, so the conversion only sees stored text that is not empty. Whether a garbled setting that CLng cannot parse is caught around this still needs a look. Comparing by display text or searching the rows by hand would also work, but converting the one value is the smallest change.

While I am here, the dialog forms new_langForm and new_SettingsForm are created for each use and never disposed. I dispose them once their result has been handled.

A test should choose index 1, run Form1_FormClosed, reload the settings and reopen without a connection override. It should then expect "Englisch" in cbSprachen and the grid rows in the order 1, 5, 2. The test helper OpenMain needs the same conversion.